The school calendar exports, vertical (hf_save_sisucheck_s) and per grade (hf_save_sisucheck_g), cannot be run from the command-line dispatcher. Each should run with or without a grade argument: with one it writes the calendar directly, without one it shows its dialog. Where no word processor is installed to open the written file, the failure should be reported, not crash the run.

The dispatcher's map only knows the commands that came before these, so there is no way to reach the two calendar forms without the host UI. I add entries for both. If there is an argument, I construct Form1 with a[0], which presumably does the work in its constructor. Otherwise I show the parameterless form as a dialog. The catch is the last step: after writing the .hwp, the forms probably launch it with the system's associated program, and on a machine without that program this throws a Win32Exception. A failed launch shouldn't mark the export as failed, because the file is already written.

So I wrap both in a small helper that sets UnhandledExceptionMode to ThrowException, so an exception raised while a dialog is showing reaches my catch instead of WinForms' error window. It catches only Win32Exception and writes the message to stderr, which needs System.ComponentModel. Other errors still surface. Tests should call each form with a grade, check the .hwp loads as XML, and check it has the expected events, for example the parent meeting on 3.3.